In the list adapter's filter, PublishResults holds the filtered result values in a local variable called `results2`. The name says nothing about what the variable holds and reads like a typo next to the `results` parameter. It should get a clear, descriptive name, with behaviour left exactly as it is.

PublishResults takes the FilterResults, wraps `results.Values` in a using block as `results2`, and converts it to an array of Java.Lang.Object. It then maps each element back through EJavaObject.FromJavaObject into IGrouping<string, SelectableListItem<T>> and passes the list to adapter.PopulateFiltered. After the block it calls NotifyDataSetChanged. The numeric suffix only repeats the parameter name, so a reader has to check which object is which. `values` matches the property it comes from, and nothing nearby in this method uses that name.

This is a pure rename inside one method. The using scope, the disposal of the Java collection, the conversion, and the call to NotifyDataSetChanged all stay as they are. No other code refers to a local variable, so nothing else needs to change. No new test is needed. The existing behaviour that filtered groups still reach PopulateFiltered, and that later searches still see every item, should hold unchanged.